Two tests in the Part005 test class build the same fixture line for line. Each opens MASTER, PCT and COUNTY, adds Franklin county (025), adds precinct CBUS 1-A, and adds four voters with parties R, D, D, L in that precinct. The only real difference is the mail flag on the voters. This copying makes the tests longer and harder to read. A future change to the precinct or voter layout would have to be made twice. I want a single shared setup that both tests use. Each test should still say clearly what it sets up differently.

Right now PrecinctCountCountsTheVotersOfEachPrecinctByParty and the test that follows it open the same blocks one after the other. Each calls d.OpenGlobals for MASTER, PCT and COUNTY. Each adds FCODE "025" / FDESC "FRANKLIN" to Zip.GLOoIVCOUNTY. Each opens PCT, adds CBUS 1-A with county 025, COLUMBUS, ward 01, precinct A, and closes it. Each then opens MASTER and loops over R, D, D, L, adding one voter per party with FANO taken from RecCount + 1. After that the two tests differ. The first adds a fifth voter, FANO 9, in precinct code "OTHER". The second closes MASTER and builds a PrecinctCodeWindow.

In the voter loop the only difference is FMAIL. The second test sets "N" on the first voter and "Y" on the rest, deciding by oMaster.RecCount == 0. The first test leaves FMAIL unset entirely. So the shared part is everything up to and including the four voters. The only parameter needed is the first voter's mail value.

I'll pull this into a private static helper that takes the Data instance and the first voter's mail flag. It runs the setup and returns MASTER still open, because the first test needs to add its FANO 9 record afterwards. I'm not making the whole party list or every field a parameter. Neither test varies those, and the simpler signature keeps the call sites short. I'm also not moving the setup into a constructor or fixture class. Only two tests share it, and each owns its own `using (var d = new Data())` scope, so the helper must take d rather than create it. Returning the open XUseFile and leaving the Close to the caller keeps that ownership clear. The summary comment should say MASTER is left open.

There is one subtle edge. With the shared loop, the first test no longer leaves FMAIL empty on all four voters. It passes "" for the first voter, and voters two to four get "Y". If the precinct count logic filters or groups by FMAIL, the expected totals in the first test could shift. I need to check that its assertions depend only on party and precinct code. If they do depend on FMAIL, the helper's default behaviour has to change instead. The RecCount == 0 check is evaluated before each Add, so it is true only on the first pass. That matches the current behaviour of the second test exactly.

Nothing outside this file needs to change. The helper is private and both callers are in the same class. The rest of each test body stays as it is. That means the extra "OTHER" voter, the Close calls and the window construction in the second test are untouched.

For verification, both tests should pass unchanged against the new setup. That shows the refactor kept the data they rely on. The first test should still show CBUS 1-A counted as one R, two D and one L, with the "OTHER" voter kept out of that precinct. The second test should still see the first voter flagged "N" and the others "Y". If the first test's totals depend on the mail flag in any way, this is where it would show up.